In the factory list, the per-row Edit and Delete buttons act on whichever row the grid currently has selected, not on the row the button is in. Clicking Delete when no row is selected crashes, and clicking a button in another row edits or deletes the wrong factory. Each button should always act on its own row.

Right now BtnEdit_Click and BtnDelete_Click both read this.FactoryListGd.SelectedItem and cast it to JsFactoryInfo. The buttons sit inside the grid rows, so clicking one does not necessarily change the selection first. If nothing is selected, SelectedItem is null, and BtnDelete_Click builds its confirmation text from selectedItem.name without a null check, so it throws. If a different row is selected, Edit opens FactoryDetailWindow for that other row, and Delete asks to delete that other factory and then calls DeleteFactoryById on its id. That is worse than the crash.

The button's DataContext is the row item the grid bound it to. So I will take ((FrameworkElement)sender).DataContext as JsFactoryInfo in both handlers. I could instead force the row to be selected on click, but that depends on selection ordering and still reads state the user never meant to set. I will replace the misleading comments too. A test should click Delete on an unselected row and confirm no crash and the right id. It should also select row A, click Edit on row B, and check that row B is the one opened.